On Mono, a WinForms binding whose property carries its own TypeConverter, such as BoolInverter, ignores that converter and uses the value type's default one. So the live view's server buttons, meant to be enabled while no cameras load, show the opposite state. They should behave as they do on .NET.

PropertyChangedEventsProvider already gives Mono a "<Property>Changed" event for each property that lacks one, so Mono's bindings can follow INotifyPropertyChanged sources. Mono's formatting bindings, though, only convert through the value type's default converter. A property whose descriptor names another converter, like the "loading cameras" flag inverted through BoolInverter for bbiRefreshServer.Enabled, gets bound without the inversion. The event's AddEventHandler is the one place where Mono hands us the Binding, as the delegate's target. So I plan to hook Format and Parse there, and only when FormattingEnabled is set and the property's converter type differs from the default for its PropertyType. Rewriting each binding site would touch every form.

One binding can subscribe more than once, so I keep a ConditionalWeakTable of the bindings already hooked. This stops double inversion and does not keep the bindings alive. Null values pass through unchanged. The test should assert that bbiRefreshServer is enabled while nothing loads.